The character birth/age display throws when a character's template id or birth month has no row in the config tables. This can happen with stale saves or data from mods. One bad id should not break the panel. Show "-"-free fallbacks instead: a normal age, and the month as a plain number. Skip the five-elements icon when the month is unknown.

Right now the age line checks `monitor.TemplateId >= 0` and then indexes `Config.Character.Instance[monitor.TemplateId].HideAge` directly. The month block does the same with `Config.Month.Instance[month]` and then reads `monthItem.Name` and `monthItem.FiveElementsType`. A missing row makes the indexer fail, or at best returns null that is then dereferenced, and the whole refresh stops. The fix is to look rows up with `GetItem`, which gives null for an unknown id. The neighbouring character info code is moving to the same pattern, so I am staying consistent with it rather than wrapping the refresh in a try/catch.

For age, a missing template counts as not hiding age, so the formatted age still shows. For birth info, I fall back to `(month + 1).ToString()`, on the assumption that month is zero-based. The icon call is skipped entirely when there is no row, so no sprite gets a bogus name. Tests should cover an unknown template id, an unknown month, and valid ids that render exactly as they do today.